In the tyre-drawing code for the steered front axle and for the numbered rear axles, the local variable that holds how many tyres sit on each side of an axle is called VehCount. That reads like a count of vehicles. Anyone maintaining the loops that lay out the extra tyres has to stop and work out what it really means. Please give it a name that says it is the per-axle tyre count, in both methods. Output must not change: the same number of tyres, drawn in the same places.

Both tyre-drawing routines keep four local values that describe an axle's tyres. Three of them already say what they hold: VehTyreDia, VehTyreWidth and VehTyreSpread. The fourth is VehCount. In the front-axle method it is read from Units[0].FTC on either vehEdStd or vehEdCus. In the rear-axle method it is read through Reflection.GetNamedProperty with AxleTyreCountPropertyName and unboxed to int. In both places it is the number of tyres per side. It is never a number of vehicles, and the name suggests otherwise.

The fix is to rename it to VehTyreCount in both methods, so it matches the VehTyre prefix of its three siblings and lines up with the source property names, FTC and the ATC-style names built from the axle number. I could pick a bigger restructure instead. The code invites one: both methods read the same four fields through a null check on vehEdStd and apply the same zero-default block. Pulling that into a shared tyre-spec type or helper is tempting, but it would change more than the request asks for and is harder to review. A straight rename keeps the behaviour visibly the same.

The variable has two separate declarations, one in each method, and each is used in several places. In the front-axle method these are the declaration, the two assignments in the if/else, the zero fallback `VehTyreCount == 0 ? 1 : VehTyreCount`, and the bounds of the left-tyre and right-tyre loops. In the rear-axle method they are the reflective initialiser, the matching fallback, and the two loops that step extra tyres inward from the rightmost and leftmost points. Every one of these has to change together, or the code will not compile. I also need to check that no other local or field in these methods is already called VehTyreCount, so the new name does not shadow or clash with anything. Because these are locals, nothing outside these methods can depend on the name. The comment describing the zero defaults mentions no variable names, so it can stay as it is.

Several edge cases must behave exactly as before, and the rename should not touch any of them. A zero count still becomes 1. A negative count passes through unchanged, so the loops starting at `i = 1` with `i < VehTyreCount` draw no extra tyres. The unboxing casts still require the reflected values to be exactly int and double. The loop bounds stay strict less-than, so a count of N draws N tyres per side: the first tyre is drawn before the loop and N−1 are drawn inside it.

I am not fixing anything else that looks odd in passing. The rear-axle method labels its second group of tyres "VPT Right Tyre" and steps leftmostPointofAxle along forwardDirection. Whether that is correct needs its own look, separate from this rename.

There is no behaviour change to test directly. The useful check is a regression comparison of the 12d output for a few vehicles: one with a tyre count of 0 (expect one tyre per side), one with 1, and one with several tyres on both the front axle and a rear axle. The output after the rename should match the output before it byte for byte, including the header lines and the tyre positions offset by width plus spread.